The round timer's members use names that no longer match how the rest of the game refers to them. Callers expect the timer to expose its settings object, a way to re-read the current mode's settings, the remaining time, the lap limit, the per-mode duration in minutes, a flag for whether the mode uses stock, and a bounty value. None of these exist under those names, so the code that drives rounds, laps and stock cannot use the timer and the project does not build. The timer should offer these members with the same per-mode values it reads today.

Right now RoundTimer keeps the GameSettings2 it was built with in a field called config. The constructor calls ReadConfig, which copies per-mode values out of that object: the mode, quota from Quotas, the locked, team and ranked flags, spectating, timed, limit from Limits, duration, rounds from RoundCounts, paused, and isEnabled from EnabledModes. The tick method counts timeRemaining down by the elapsed seconds and clamps it at 0. The values are correct, but the names say little. "limit" is really a duration in minutes, "quota" is the lap limit, and "isEnabled" tells whether the mode uses stock. Callers elsewhere probably already use the clearer names, so they fail to compile against these fields.

I will rename rather than add aliases. GameSettings2 handles its naming problem by stacking forwarding properties over one slot, and I could do the same here. But RoundTimer is small and internal, and its members are plain fields. Having two names for every field would only spread the confusion. So config becomes Settings, ReadConfig becomes Restart, quota becomes LapLimit, limit becomes DurationMinutes, timeRemaining becomes TimeRemaining, and isEnabled becomes UsesStock. Restart fits the method better, because it reloads the timer's whole per-mode state, mode included, from the settings, and callers can run it again between rounds.

Callers also need a Bounty field. Nothing in the settings feeds it, so I will not fill it in Restart. It starts at 0, and whoever awards a bounty sets it. One thing to keep in mind: Restart also writes GameSession.IsPrerelease from IsPaused, so every extra call to Restart resets that global as well. The constructor still calls it once, exactly as before. The other fields, such as duration, capacity (16), rounds and the spectating check against GameState.IsPaused, keep their logic. Every remaining reference to the old names elsewhere in the project still needs a search and update.

A test should build a timer from a GameSettings2 and check the mapping for a given mode. LapLimit should equal Quotas[mode], DurationMinutes should equal Limits[mode], and UsesStock should equal EnabledModes[mode]. It should then change Settings.Mode, call Restart, and confirm the values follow the new mode. Bounty should start at 0. Ticking past zero should leave TimeRemaining at exactly 0.